When the score sits at 3, 5, 7 or 10, the game is meant to switch once to a faster spawn interval, down from 5 s to 1 s. Instead, while the score stays at one of those values, every spawn restarts the timer and drops any pending splash cleanup, so spawns stall and leftover splashes linger. The speed-up should apply once per milestone.

The spawn code checks counter against 3, 5, 7 and 10. On a match it calls CancelInvoke and then InvokeRepeating("slideUp", …) with the shorter interval. The check runs on every spawn, probably including those that slideUp itself triggers. If the player doesn't score, counter keeps the milestone value, so each spawn cancels and re-arms the repeating invoke. The long initial delay (5 s at score 3) then restarts every time, and the player never gets the faster cadence. CancelInvoke also kills any pending destroySplash each time.

I'll keep a private lastSpawnCounter that remembers the counter seen at the previous spawn. A newScore flag is true only when counter differs from it. I update it before the branches and require newScore in each milestone condition. A one-shot flag per milestone would also work, but it needs more state and resetting. Comparing against the previous spawn needs one field. Since counter starts at 0 and the field defaults to 0, the first milestone still reads as new. I should check whether a restart resets counter, because lastSpawnCounter probably needs the same reset. A test should confirm that repeated spawns at score 3 re-arm the timer only once and leave a pending destroySplash alone.